The video list view's code-behind has become hard to read. It declares width fields that nothing uses. One local delegate looks as if it is cached but is rebuilt on every call. The binding locals in the constructor have cryptic names such as thrd, vrfb and sdb. The column auto-fit handler is named ui_autorow. The key handler copies its event argument into a redundant alias. I want this tidied so the code says what it does, with no change to behaviour. Sorting, column reset and key handling must all work exactly as they do now.

There are several small problems here. None of them is a bug, but together they make the view's code-behind misleading. SavebrdTabAreaWidth, SaveTabAreardbGridWidth and Savescale_sliderWidth (initialised to 205) are declared as fields, but nothing appears to read or write them. They read like leftovers from an old layout-saving scheme. Before I delete them I still need a project-wide search to confirm they really are unused.

In SortupdateBack, a local Action named act starts out null. The queued work is passed as "act ?? (act = delegate { ... })". Because act is a local that is null on every entry, the null-coalescing never hits a cached value. A new delegate is made each time anyway, and the pattern only suggests caching that does not happen. I will pass "new Action(delegate { ... })" straight to Dispatcher.BeginInvoke instead. The explicit Action is still needed because the BeginInvoke(DispatcherPriority, Delegate) overload takes a plain Delegate, and an anonymous method cannot be converted to that without a concrete delegate type. I also considered a static or field-level cached delegate. It would buy nothing, since the sort is rare and the delegate captures this. The early return while pnl_NoVideoContent is visible stays as it is. The Render priority stays as well, so the sort still runs after pending binding and layout work.

In the constructor, the eight Binding locals get names that match the property each one feeds: groupingTypeBinding, sortTypeBinding, refreshedBinding, listViewRefreshBinding, sortupdateBinding, addFilesViewBinding, addFileFinishedBinding and showDuplicatedBinding. The paths, modes and target dependency properties stay exactly the same. Bindings that are TwoWay stay TwoWay, and AddFilesViewVisibility keeps BindingMode.Default. The existing comment about DataContext resolution still applies.

ui_autorow becomes ui_AutoFitColumns, because it auto-fits the GridView columns and has nothing to do with rows. The call inside ui_InitializeColumn changes with it. This is the riskiest part. The handler has the (object, RoutedEventArgs) signature, so it is probably wired up from markup, for example as a context-menu Click handler. If so, the XAML attribute has to be renamed too, or the build fails or the menu item stops working. I need to grep the markup before renaming. The same check applies to any other Click handler names I touch.

In the key handler, keyargs is just a copy of e. I will test and switch on e directly. The null check stays, even though WPF will not pass null. Case Key.Return still returns early, and the earlier guard above it is untouched.

Since nothing is meant to change in behaviour, the checks should confirm that. Changing SortType or raising Sortupdate should still re-sort ui_lsvVideoList once the dispatcher runs, and it should do nothing while the no-content panel is shown. Resetting columns should still auto-fit widths and clear the VideoColumnHeaderSize and VideoColumnHeader settings. Whatever control used to invoke ui_autorow should now invoke the renamed handler. Pressing Enter in the list should still be ignored. A clean build, plus a search that finds no remaining references to the removed fields or the old handler name, covers the rest.